Several settings enums accept only their Italian or original member names, so configuration values and calling code that use the alternative spellings do not resolve: a "CSY" language, English measure-reference names such as Glass, Wing or TotalOverall, "Punta_alta" / "Punta_bassa" list modes, and "ByUtilization" sorting. These should resolve to the same options, with every existing name and number unchanged, so that current settings keep working.

Today LanguageSetup ends at CHINESE. The measure-reference enum names its members CameraEsterna, CameraInterna, AlettaInterna, IngombroMassimo and AlettaEsterna. MacListMode has PuntaAlta, PuntaBassa and Fresatrice, and MacListPiecesSorting has ByUse and ByCode. Any lookup by name, such as parsing a string from an INI file or a caller written against English names, fails for the alternative spellings. The least disruptive fix is alias members that are set equal to the existing ones: CSY = CHINESE; Glass, Wing, InternalGlass, InternalWing and TotalOverall mapped onto the Italian members; Punta_alta and Punta_bassa onto PuntaAlta and PuntaBassa; ByUtilization onto ByUse. The underlying short values do not move, so stored numbers and switch statements keep behaving the same. Renaming the members would break every existing caller. A separate translation table would spread the mapping across the code, which I want to avoid.

The catch is that when two names share a value, ToString on that value may return either name. Any code that writes an enum's name back to a file or shows it to the user still needs a look. A test should check that parsing each alias gives the same value as its original member, that the numeric values are unchanged, and that the original names still parse. I also want a check on round-tripping, so I find out early if an alias starts showing up where the old name used to.